In LoadoutDialog, the loop that creates the three locked rival slots names its local variable `instance`. The name gives no hint of what the variable holds and reads poorly next to `lockedSlots` and `lockedSlotPrefab`. Rename it to something descriptive, with no change in behaviour.

The setup code loops exactly three times, matching the fixed loop in UpdatePinnedCards. On each pass it instantiates `lockedSlotPrefab` and takes its `LockedRivalSlot` component. It parents the slot under `lockedSlotsParent` without keeping world position, hides it, and adds it to `lockedSlots`. The local holding each slot is called `instance`, which only says it came from Instantiate and not what it is. I'll rename it `lockedSlot`, matching the naming around it.

This is a pure rename. The loop bound, the SetParent argument, the SetActive(false) call and the add to `lockedSlots` all stay the same. The variable only exists inside the loop body, so I need to check two things: that nothing else in that scope is already called `lockedSlot`, and that the new name doesn't read confusingly next to the `lockedSlots` list. No tests are needed beyond confirming it still compiles and the three hidden slots are still created.